Saving a map record for a company first deletes the existing row and then inserts the new one, with nothing tying the two together. If the insert fails, the earlier row is already gone and the saved mapping is lost. Saving should behave as a single unit: either the new row replaces the old one, or the old one stays.

Right now SaveRecord calls HandleDelete and then runs a separate INSERT into DYNAMICS.dbo.SC8002 keyed by MapID and CompanyID. The comment already admits the gap: there is no transaction, so a failed insert leaves the key with no row. Two concurrent saves of the same key can also interleave between the delete and the insert, which breaks the "at most one row" promise. I'll send a single batch through Connection.Execute: SET XACT_ABORT ON, BEGIN TRANSACTION, a DELETE with HOLDLOCK on the same MAPID/INTERID filter, the existing INSERT, COMMIT. XACT_ABORT makes any runtime error roll the whole thing back rather than leave a half-done transaction open, and HOLDLOCK keeps the key range locked until commit so another save can't slip in.

I could wrap HandleDelete and the insert in a client-side transaction instead, but how that would work with Connection still needs a look, and one batch stays self-contained. The delete has to quote MapID and CompanyID the same way the insert does. The SC8015 save follows the same delete-then-insert pattern and should get the same treatment. A test should force the insert to fail and check that the earlier row survives.